In ToasterSlotButton, two local variable names make the code harder to read. One is a squashed abbreviation for the squared release progress. The other is called buttonFeedback, though it actually comes from bottomPositioning. Rename them so each says what it holds, with no change in behaviour.

In the release path, the code squares progressOnRelease with Mathf.Pow and stores it in pgreleasesquared. That value goes to ejector.Eject and toasterSFX.Release, each behind its null check. The name is hard to parse and does not match the comment above it about squared depth. I'll rename it to squaredProgressOnRelease so it reads as a plain derivation of progressOnRelease. Both call sites have to change with it.

In the feedback method, bottomPositioning is cast to IRangedFeedback and stored as buttonFeedback, which suggests it is the button's own feedback. Calling it bottomFeedback ties it to where it comes from. I'm only renaming here and deliberately leaving the existing guard and the cast's logic alone. Both variables are locals, so nothing outside the file depends on these names. A test only needs to confirm that eject and sound still receive the squared progress and that the feedback still gets _progress.